Under Mono, and anywhere else the current account cannot be mapped to a SID, the pwd file name loses its per-user suffix because the lookup of the default username fails. The pwd file should still get a distinct per-user suffix in that case, and the account name is acceptable as that suffix.

GetDefaultUsername builds an NTAccount from WindowsIdentity.GetCurrent().Name and translates it to a SecurityIdentifier. Any exception falls into the generic catch (Exception), which returns null. When the account has no SID mapping, as under Mono, Translate throws IdentityNotMappedException. The null result then probably leaves the pwd file without a per-user suffix. A missing mapping is a known and expected situation, so I catch IdentityNotMappedException ahead of the general handler and return the account name instead. The broad catch should still return null for real failures. I keep the fallback narrow instead of dropping the SID lookup: on Windows the SID stays the suffix, so existing pwd file names do not change.

Edge cases: GetCurrent() is called a second time inside the new handler. If it fails there too, the exception escapes the method. I also still need to check whether the account name can contain characters such as a backslash, which are not valid in a file name, where the caller appends the suffix. The doc comment should describe the fallback. A test should confirm that an unmapped account gives back its name and that other failures still give null.